When a battle ends without waiting for the camera, the battle camera's animation keeps running over the ending screen. The camera should be able to stop mid-animation and hold its current position, so the result screen appears over a still view.

CameraController already exposes helpers that reach into MainCameraHolder, such as SetBoundary, which forwards to moveComponent. Nothing lets a caller cut the camera animation short, so an ending that skips the camera move has no way to halt it. I am adding a small public method on CameraController that calls Stop on MainCameraHolder.cameraAnimation. It guards against a null animation, since a holder without one should do nothing instead of throwing. It only stops the animation and does not reset the pose, so the camera freezes where it is. That matches an ending that does not wait.

The class also stops being partial, like BattleUIComponent in the same change. I should check that no other partial part of CameraController remains, or the build breaks. The ending code that calls this still needs to be wired up. A test should check that the call freezes a running animation and does nothing when no animation exists.